The fire shop in the menu doesn't work with the player's real points. It reads and spends a different stored value from the one the game keeps as its score, so purchases don't draw on what the player earned, and the balance doesn't carry back to the menu. Ads are also started with a placeholder publisher ID instead of the configured one. Both should behave correctly, and both need tests so they stay that way.

The fire shop's buy and display code reads and writes the PlayerPrefs key "score" in lower case. The rest of the game, and the menu's score display, probably use "Score". The shop therefore works on a separate, usually empty balance. The fix is to switch the key to "Score" everywhere in fireshop, rather than copying values between the two keys. I'm leaving the cost rule as it is: the test is strictly greater, and the cost is level times spent. My test starts with Score 350, so the first purchase clears the check without touching the equality boundary.

The test should pin down the whole flow. With Score 350, every cost starts at 100. Buying slot 0 leaves 250 and makes that cost 200. The Fire0 slider and the lvl0 pref both become 2. After resume and two frames, Screen1 shows "Score: 250", which proves the value is shared. The loadinglevel button turns on Loading, and Level1 loads one frame later.

For ads, HeyzapAds.start gets a publisherId field instead of the placeholder string. The test captures console output and swaps Console.Out back in a finally block. It expects the start line for "example-publisher", then the bottom banner, then one interstitial right away, since t starts at 107. It then checks that no second interstitial appears after 1499 frames and that one does after two more frames.